The scrolling About screen leaks GDI objects on every repaint. Each frame creates a brush, a heading font and graphics objects, and none of them are released. Over time this can exhaust handles or memory, especially on constrained devices. Each frame should clean up what it allocates.

The paint routine builds each frame in an offscreen bitmap `bm` through `gx`. For each line of `about` it draws text with a freshly constructed white `SolidBrush` that is never disposed. For the first line it also makes a bold serif `Font` four units larger than `this.Font`, and that is never disposed either. At the end it calls `CreateGraphics` to blit the bitmap, and only `bm.Dispose()` is called. So `gx`, `gMaster`, the brushes and the heading fonts all wait for the finalizer, and this routine runs once per scroll step.

For the brush, I can use the shared `Brushes.White` instead of disposing a new one per line. That stock brush must not be disposed. For the font, I dispose it only when `i == 0`. Every other line uses `this.Font`, which belongs to the control, so disposing that would break later frames. `gx` should be disposed after `DrawAlphaMask`, and `gMaster` after `DrawImage`. Probably `gx` wraps `bm`, so it has to be released before `bm` is. A check should confirm the handle count stays flat while the screen scrolls.